The exchange code uses the generic name "array" for every collection of parsed row or field values. It appears as a parameter of the validation and conversion overrides, as a local for rows parsed from a line of text, and in the writer. None of these collections is a C# array: they are an IList or an ArrayList. Readers trip over the name, and it says nothing about what the collection holds. The request is to give these variables names that describe their contents, consistently across the base class and the text-format subclass. Behaviour must stay exactly the same.

Today the text-format subclass overrides IsReadedValid(IList array) and ConvertValues(IList array). It parses lines with ParseItems into an ArrayList called array, and in WriteDocElements it casts the incoming object to an ArrayList also called array. The base class uses the same name in its virtual IsReadedValid and in the table-upload loop, where the result of ReadNextRowForTable is held in an IList named array. ReadAndFormatTemplate takes an object[] called list. So one word stands for several different things: a list of field values for one document line, a full table row, and the values being written. In none of these spots does it describe the data.

I'll rename to "values" wherever the collection is a set of field values for a line or section. That covers both IsReadedValid overrides, ConvertValues, the two ParseItems locals, the WriteDocElements local and the ReadAndFormatTemplate parameter. In the upload loop I'll use "row" instead, because there the variable is one row of a table and is checked against schemaColumnsCt. I considered a single project-wide name. But "row" reads better next to the schema logic, and "values" reads better next to section items. Because IsReadedValid is a virtual override, the parameter name should match between base and subclass. C# doesn't require it, but named-argument calls and readers both benefit. Changing only the subclass would introduce a mismatch.

This is a pure rename, so the things to watch are shadowing and scope. In the subclass IsReadedValid there is already a local called value. The base IsReadedValid loops with a variable named value. Neither clashes with "values". WriteDocElements takes a parameter named value and casts it into the new values local. That is legal but close to it, so I'll read that method carefully. The two ParseItems locals live in separate blocks, so reusing "values" in both is fine. Every use has to be updated together: the indexing, the Count checks in the loop bounds, the separator condition i < values.Count - 1, and the comparison against templateSection.Items.Count. Missing one would fail to compile or, worse, bind to some other identifier. Other subclasses that override IsReadedValid or ConvertValues probably still use the old name and should get a look so the naming stays consistent.

No behaviour should change, so no new tests are needed. The existing import and export tests should pass unchanged. Those are the tests for commented lines starting with "#", CheckLine matching, the missing-header-fields exception, and the quoted, separator-joined output of WriteDocElements. A clean build plus those passing is the real check.